Export writers such as the cut-line DXF writer cannot be built straight from a list of stock sheets. The writer's reported part list, the list its content loop walks, and its id-to-position index should all start in agreement, so each export writes the sheets it was given.

Today the abstract export base holds the shared number format and declares the abstract AddContent(partId). Subclasses rely on state they do not set themselves: the part list behind GetParts, the `_parts` list the content loop iterates, and `gclass72_0`, which FentavanGClass80 queries through `method_16` while writing. Nothing ties these together when a writer is created. If each subclass filled them in by hand, the GetParts list and `_parts` could drift apart, or an index could carry entries over from an earlier run. I want one place that takes the parts, uses that same list instance for both SetParts and `_parts`, and creates a fresh, empty index that fills as parts are written.

FentavanGClass80 then only needs to pass its stocks up and keep its includeStockPanel flag. The intermediate FentavanAbstractWriteExportFile probably needs a matching constructor that forwards the list. I also want to rename the field names `string_1` to `string_5` to layerName and text2 to text5 wherever they are used. A test should check three things. GetParts returns the exact list passed in. Layer numbers start at 1 for the first sheet. When the flag is set, the solid text set-up appears at the start of every sheet's layer.